In the paper question-replacement view, picking a question in the question list should show that question's content, number and score. It should also clear any replacement candidates left over from the previously picked question and disable the replace action. Otherwise the user may swap in a candidate that belongs to a different question.

The question list's SelectedIndexChanged handler already calls SelectQuestionReplace, so that routine needs a body in this form that does the work. It should return early when nothing is selected, since SelectedIndexChanged also fires on deselection. The selected item's Tag is cast to QuestionInfo, so the content goes to rtbQuestion as RTF and QuestionNumber goes to lblNum. The score is not on QuestionInfo here. The list text follows the "序号-分数分" pattern, so I take everything after the first '-' and trim the trailing '分'. This probably breaks if a label ever lacks the dash, and that format is worth checking where the items are filled.

Candidates from the previous question must not linger. I null dgvRelQuestion's DataSource, empty rtbRelQuestion and disable biRelQuestion until a new candidate is chosen. The `using Common;` directive appears unused here, so I drop it and will confirm the project still builds. A test should select an item and check the content, number and parsed score. It should then check that the candidate grid and preview are cleared and the replace button is disabled, and that an empty selection changes nothing.